When saving capacity shares, a failed write to one drive closes the dialog, but nothing records that the save did not succeed. The caller cannot tell a failed save from a good one. A failed write should leave the dialog marked as cancelled, so the failure is not treated as success.

The save path sets bOneFlag and loops over every entry in m_VolumeCapacity, calling Module1.WriteVolumeCapacity2System for each drive's share. On the first false result it calls Close() and breaks. The drives after it keep their old values, and the enabling steps that follow still run. The dialog already has an m_bCancelFlag field. That field is probably what whoever opened the dialog checks to tell a cancel from a commit. The failure branch never sets it, so a half-written save probably looks the same as a good one. The smallest fix is to set m_bCancelFlag to true just before Close() in that branch. I will also update the comment above the loop to say so.

I am not changing the break-on-first-failure behaviour or rolling back drives already written. I also leave the enabling steps alone. I still need to check how callers read m_bCancelFlag, and whether anything after the loop resets it. In a related change, Module1 now gives a drive with no profile entry a share of 0. A test should make WriteVolumeCapacity2System fail for the second drive. It should then assert that m_bCancelFlag is true, that the dialog closes, and that the drives after it are not written.